The venue ID query always includes the SQL Server-only hint WITH (NOLOCK). That makes it fail on any non-MSSQL database the application is configured for. The query should run on every supported dialect and keep the no-lock hint when the database is SQL Server.

Right now the query string is hard-coded as "SELECT VenueID FROM SdVenues WITH (NOLOCK) WHERE VenueID>0". The comment even admits it ignores the dialect table above. On a backend other than SQL Server, the table hint is a syntax error, so the try block probably fails before any venue IDs come back. The active database is already known through Enums.GarletorDB, so I can compare it to Enums.GarletorDBName.MSSQL and add " WITH (NOLOCK)" only in that case. Every other dialect gets the plain SELECT with the same VenueID>0 filter.

I would rather branch inline than strip the hint completely, because that keeps the current dirty-read behaviour on MSSQL. The spacing matters: the hint carries its own leading space, so both forms come out as valid SQL. Other queries in this file that use NOLOCK probably need the same check. A test should build the SQL for MSSQL and for one other dialect and assert the exact strings.